Opening the VisualGDB Output tool window can fail when no generic IDE instance is available yet. The controller factory then throws a null dereference instead of creating the window. The window should still open in that case, just without a console manager, rather than crashing.

The CombinedConsoleToolWindow constructor passes a factory lambda to the PortableToolWindow base. That lambda builds the CombinedOutputToolControl.ControllerImpl from AppHost.Core.GetServices() and GetGenericIde().IDE.GetConnectionManager(). The doc comment already admits that GetGenericIde may return null there, in which case reaching .IDE throws inside the factory and the window never gets its controller. The smallest fix is a null-conditional on the GetGenericIde() result, so the connection manager argument becomes null when there is no IDE. I'll also reword the comment to describe this behavior.

I'm not guarding the whole factory or returning early. The window should exist even without an IDE, and ControllerImpl is the natural place to handle a missing manager. That assumes ControllerImpl tolerates a null connection manager, which I still need to check in its constructor and wherever it uses the manager. I'm leaving .IDE itself unguarded, on the assumption that a non-null generic IDE always has one. A test should construct the window with GetGenericIde returning null and confirm no exception is thrown and a controller is created.